The scheduler form's code is hard to follow because many of its fields, controls and helper methods have short, meaningless names such as atz, bah, bsz, avy, bez, axc, cxt and cxf. A reader cannot tell which toolbar, list, checkbox or flag is meant, and some doc comments even refer to these names. Please give them clear, descriptive names across the form so handlers like the room toolbar, break-time entry and general-settings changes read plainly. Nothing the user sees or does should change; this is about making the code maintainable.

This form works, but it is hard to read. The room toolbar handler switches on atz.Buttons.IndexOf(e.Button): index 0 shows room management, 1 calls cxt, 2 calls cxi, and 3 removes all rooms. Every general-setting handler calls MakeDirty and sets bah. The break-time code reads avu.Text and avy.Text, and FillBreakDayList fills avy with either weekday names or the dates between CustomDateFrom and CustomDateTo. TimeInterval_ValueChanged ticks bez. ShowLecturerPreferences scans axc.Items for the first selected row. The logic is easy to follow. The names are not: they say nothing about what they hold, so every reader has to look them up.

The fix is to rename each opaque identifier to what it is. atz becomes toolBarRoomList, and cxt and cxi become addNewRoomGroup and deleteSelectedRoomOrGroup. bah becomes isStructureChanged, the flag set next to MakeDirty. bsz becomes roomTransformationData, the list cleared when the room count is unchanged after the management dialog. bpx becomes groupRoomListView, and bpn, bpq and bpp become chkShowRoomCode, chkShowCapacity and chkShowRoomName, matching the parameters of getRoomTextDisplay. cxf becomes displayRoomDetails. avu and avy become txtBreakDescription and cbBreakDay, awx becomes cmdAddCustomDay, bez becomes rbQualityCustom, and axc becomes lecturerSectionListView. Two doc comments also name bsz and bez, and I update those too. Otherwise a comment would point at a name that no longer exists.

I could add comments beside each cryptic name instead, but that leaves every use site unreadable and lets the comments drift. I could also add local aliases in a few methods, but that only spreads the confusion. A true rename of the declaration and every reference is the only approach that makes the code explain itself. It also needs no behaviour change, so every condition, index and call order stays exactly as it is.

This form's fields are declared elsewhere in the partial class, along with other obscure members like axr, bau, bbz and axu. The rename has to cover those declarations, the designer's control creation and event wiring, and any sibling file that uses these members. That includes the workload-listing helpers that read boj and the note and colorize handlers that use bqm, bsk and bnk. They should all move together in one pass so the build never sits half-renamed. One thing still needs a look: whether any control's Name property string, .resx resource keys, or reflection-based code depends on the old identifiers. Changing a field name does not change those strings, so I should check each for consistency rather than assume it. I also have to make sure no new name clashes with an existing member. For example, lecturerSectionListView must stay distinct from LecturerTreeView and from RoomListView.

The edge cases are mostly about preserving semantics. The toolbar switch still depends on button order in the same toolbar. FillBreakDayList must still add "All Days" first and set it as the text in both branches. The custom-date check handler must keep enabling and disabling the same add-day button. The ShowRoomManagement comment should still describe the count-comparison rule accurately, now using the new name.

For verification, the project must compile cleanly, and no reference to the old short names should remain. Behaviour should be identical, so a test should pin down the observable effects. Toolbar buttons 0 to 3 should trigger the same actions. Adding a valid break should append a row with start, end, day and description in that order and mark the form dirty. Toggling custom dates should switch the break-day list between weekday names and the generated date range. Changing the time interval should select the custom quality option.